The per-session client list in the OPC UA server's fieldbus wrapper is not protected against concurrent use. Server threads handling different sessions can look up, create and remove session clients at the same time. The list can then be created twice, a session can end up with duplicate entries, or the list can be corrupted while another thread is enumerating it. Lookups, lazy creation and session removal should behave correctly when called from many threads at once, so that each session keeps exactly one API client.

Today `GetClientBySession` lazily creates `Clients` when it is null. It then calls `Find` to match on `Key == sessionId` and, if `create` is set, adds a new `ApiClient` wrapping a fresh `Api`. None of this is synchronized. Two threads can both see a null list and each assign a new one, so one assignment is lost. Two threads can also both miss the lookup for the same session and both add an entry, which breaks the comment's claim that each session has at most one entry. `RemoveSession` takes `_server.CreationLock`, but the lookup path does not, so a removal can modify the `List<T>` while `Find` is iterating it.

My fix is a dedicated private `ClientsLock` object. The whole body of `GetClientBySession` goes under it, and `RemoveSession` also takes it, nested inside its existing `_server.CreationLock`. I prefer a private lock over reusing `_server.CreationLock` for lookups. That lock belongs to the server and is probably held around broader creation work, so taking it on every lookup could serialize unrelated work or invite deadlocks. The lock order is always CreationLock first, then ClientsLock, and only when both are needed. `GetClientBySession` takes only ClientsLock, so no inverse ordering arises, although other methods that touch `Clients` still need a look to confirm they take the new lock too. I keep the lazy creation inside the lock rather than moving it to a constructor, because `GetClientBySession` documents that `RemoveSession` treats a null list as "no sessions".

Constructing `new Api()` and logging now happen while the lock is held. That is acceptable if `Api` construction is cheap, which still needs checking. A test should run many threads calling `GetClientBySession(id, true)` for the same id and assert that they all receive the same `Api` instance and that only one entry exists. It should also run creations and removals concurrently and check that no exception is thrown.